When the heat-map mode of the scanning template is switched on, the scan fields are still drawn in their usual job or active/inactive colours. Nothing shows how the focus height varies across the plate. The fields should instead be coloured by their z position, from blue for the lowest z in the template to red for the highest. That way, tilt or uneven focus can be spotted at a glance.

DrawField currently picks ColorActiveScanField or ColorInActiveScanField from field.Enabled. If a job is assigned and JobColors is set, it overrides that with a job colour. EnableHeatMap has no effect on the colour at all. I want heat-map colouring to take precedence over job colours, so it becomes the first branch and the job branch becomes its else. The colour is a linear blend: red rises from 0 to 255 and blue falls from 255 to 0 as FieldZCoordinate moves from the template minimum to the maximum. I'll clamp the level to 0–255 in case a field lies outside the computed range.

I won't query the min and max per field. I'll compute them once at the top of DrawMatrix with MatrixGetMinimalZValue(false) and MatrixGetMaximalZValue(false), and keep them in fields for DrawField to use. I still need to check what the false argument selects. If all z values are equal the range is zero, so the level falls back to 0 and every field draws pure blue, with no division by zero. A test should pin down that blue/red mapping at the extremes, the flat-range case, and that job colours still apply when the heat map is off.